The print panel sets its head tiles to head types that the HeadType enum does not have. Those types are the hot bed, the standard print head, BULLDOG, KEYENCE, QUATTRO and SPINDLE. The panel and the head code cannot compile or run against them. The enum needs these values so the tiles can be set up and tested.

HeadType currently ends at GBCanMotor, which is value 41. Each member has a Description attribute and a trailing comment giving its number. Code elsewhere, probably the print panel designer and its partial files, assigns tiles to types such as HeatBed and Standard_Head, and those types do not exist yet. The new head tests construct FDMExtruder with HeadType.Standard_Head, HeatBed and KEYENCE. Those tests depend on the bed branch, which reports chamber temperature and humidity, and on the laser tile.

I will append the six members after GBCanMotor rather than inserting them earlier. That leaves the implicit values 0 to 41 unchanged, so anything stored by number keeps its meaning. The new members are numbered 42 to 47. Each Description string matches its member name, in case something looks heads up by Description. It is worth checking whether any switch over HeadType or any Description lookup needs a case for the new members. Tests should pin down that HeatBed tiles report chamber and humidity while standard heads do not.